The metadata class for one-step coordinate transformations declares static fields for its property dictionary and its equality builder, but nothing appears to set them. Reading its Properties or comparing two one-step objects should work reliably, with equality based on the transformation's real settings.

In OnestepMetadata, `properties` and `EqualsBuilder` are static readonly fields with no initializer in their declarations, and nothing I can point to assigns them. So `Properties`, which returns `properties.Value`, probably throws a null reference on first use, and any equality check through `EqualsBuilder` fails the same way. Many sibling metadata classes have the same gap, so I am fixing them together, following one pattern.

Because the fields are readonly, they can only be set in an initializer or a static constructor. I am using a static constructor: it keeps both assignments in one visible place, and `Lazy` still defers `CreateProperties` until the first read. The equality builder will include PositionTransformation, HeightTransformation, HeightKind, Projection and OriginalProjectionName, then compile. I still need to check that this list matches what the interface actually exposes. A test should read Properties without error, confirm two identical instances compare equal, and confirm that changing any one of those five members makes them unequal.